The sales orders service has a private helper, NewSalesOrder_toMMD, whose underscore-and-lowercase name breaks the C# PascalCase convention used for methods elsewhere. It should be renamed to a conventional name as part of a wider cleanup of naming and leftovers across the services, without changing behaviour.

Create Sales Order builds a ManagedMMD and passes it, along with pws, nameDMA and the incoming order, to NewSalesOrder_toMMD, which fills the record before SedSO.DealerCreateSalesorder is called. The only problem is the name: the underscore and lowercase "to" stand out against the method names around it. I'll rename it NewSalesOrderToMMD and keep its parameters and body exactly as they are. The inventory service is getting the same kind of tidy-up: clearer variable names, an unused counter dropped, and the literal database number 1 replaced by the existing db variable.

The method is private, so it is safe to rename within this class. The definition and the call in the create path have to change together. I should still search this file for any other call site, and check that nothing refers to it by its string name through reflection, although that seems unlikely for a private helper. Nothing changes at run time, so no new test is needed. A compile plus the existing sales order creation tests should be enough to confirm that the order is still built and submitted the same way.